Several duration display properties in the entity classes assign the formatted "hh:mm" string to a throwaway local and then return that local on the next line. The clutter should go across these entities, with every displayed value left exactly as it is now.

In this file, the getters for TotalNormalDuration and TotalIntensiveDuration check for a nonzero value and build a TimeSpan from it as seconds. They format it with the hh\:mm custom format into a local named tt, then return tt. Otherwise they return "0". The local adds nothing, so I return the formatted value directly. The same temporaries appear in sibling entities: display, minutesconverted, str, and the various timeString* locals for sleep, awake, deep, light and goal. I apply the same cleanup there so the classes read consistently.

This is purely a readability refactor. The format strings, the zero checks and the casts all stay the same, so the output should not change. That includes the quirk that hh drops whole days and shows only the hours component. I am not touching that quirk here. Any existing tests on these display strings should pass unchanged, which is the regression check worth running.